Column formulas that reference the {G_L} or {NLG} placeholders in a different letter case, such as {g_l} or {Nlg}, are detected but never rewritten to {B_L}. As a result, those columns keep a broken formula. Matching and replacement should both ignore case, so every casing is rewritten.

In the block that reads c.ExtendedProperties["formula"], the check for {G_L} and {NLG} uses IndexOf with StringComparison.OrdinalIgnoreCase. The replacement that follows, though, is a plain string.Replace, and that is case-sensitive. So a formula containing "{g_l}" passes the check and then comes out unchanged. The fix is to make the replacement ignore case the same way the detection does. The comment already says every unexpected column ends up with the {NLG} formula, so missing a casing variant matters.

The string.Replace overload that takes a StringComparison may not be available on this framework, so I'll use Regex.Replace with RegexOptions.IgnoreCase. I'll pass the pattern through Regex.Escape, so that nothing in it is read as regex syntax. This also needs a using for System.Text.RegularExpressions. A test should cover mixed-case and exact-case tokens, several occurrences in one formula, and a formula with neither token, which should come back unchanged.